When InitialVMBase is passed a null view model, the instance it creates never reaches the caller's variable, so that variable stays null and its loaded state can't be checked. Separately, the queued landing-page fetch can hit a null VmDefaultSettings if ClearView clears the field first.

Today InitialVMBase<T> takes its VMBase argument by value. When it is null, the method goes into its null branch, which probably creates a new T and starts loading it, but that new instance is only assigned to the local parameter. The caller's variable stays null, so anything the caller later reads from it, such as IsLoaded, fails. Taking the parameter by ref makes the created instance land back in the caller's storage. Returning the instance would also work, but ref keeps the existing call shape of passing in the slot to fill. Every call site has to add ref, and a caller passing a property rather than a field or local will need a temporary, so each call site still needs a look.

The settings method queues GetLandingPageUrl on the thread pool and reads VmDefaultSettings only when the work item runs. If ClearView drops the field in the meantime, that read is null. Copying the field into a local before queuing ties the work to the instance from that call. A test should pass a null VMBase variable by ref and assert that it comes back non-null with IsLoaded set.